The forms editor design controls call control helpers such as EnumerateChildControls, GetParentOfType and RemoveControlsOfType as if they were methods on the controls themselves. These helpers are being moved to explicit static calls on FormUtilities, and the editor controls need to follow that move. The editor code should read uniformly and should not depend on extension-style helpers on Control. Field lookup, hit-testing and drop-target behaviour must stay exactly as they are.

In this control, four places walk the child FormsEditorFieldControl instances with this.EnumerateChildControls<FormsEditorFieldControl>(). They clear the drop target, find the control for a given field, hit-test a screen point with ClientRectangle.Contains and PointToClient, and gather neighbour controls while skipping the placeholder (IsDropTarget). The companion command-control file makes the same kind of calls, plus GetParentOfType and Controls.RemoveControlsOfType. The plan is to call these helpers as static methods on FormUtilities and pass the control in as the first argument. I'm doing that at every call site, not keeping the extension syntax with a using directive here. That way nothing relies on the helpers staying extensions, and a reader sees where they come from. Probably the helpers lose the `this` modifier, so the old syntax would no longer compile anyway. That still needs a look in FormUtilities.

The loop bodies stay the same: null checks, the IsDropTarget filtering and the return-on-first-match logic. Only the enumeration source expression changes, so ordering and recursion depend on the FormUtilities implementation matching the old helper. I need to confirm that it enumerates the same set, whether nested or direct children, in the same order. GetFieldControlAt returns the first hit, and the neighbour list depends on that order. Other files in the editor also need the same conversion. Tests should pin down that GetFieldControlAt, the field-to-control lookup and the neighbour list return the same controls as before, and that the placeholder is still excluded.